Two character-movement behaviours have no test coverage. First, when every route to a destination is walled off, a move request should leave the character where it started and end with no active transaction. It must not hang or jump. Second, a Fungus command that repositions a character must keep its target spawn point through a save and load round-trip. Otherwise restored scenarios silently lose where characters should go. I want regression tests that pin both behaviours, so that future changes to pathfinding or command serialization can't break them unnoticed.

The test class already starts a game with `Game.Start(Game.NewSaveFolder())`, resolves services from its container, and checks character state, as the wardrobe test does. I can build the unreachable-destination case the same way. I load `general_museum`, add grace at (0, 1.5), and mark tiles 12, 14, 5 and 21 as `TypeOfTile.wall` through `map.Map.SetPassability`. Then I ask `ICharacterMoveManager.MoveCharacterToPoint` to send her to `egypt_hall`. I am assuming those four tiles cut off every route. If the map layout is different, the test passes for the wrong reason, so I need to check them against the map data. Running the loop with `Program.RunUntil(() => false, 2)` gives it a fixed time budget rather than waiting on a condition. That way a move that never finishes shows up as a failure instead of hanging the test. After that, I assert that `IsActiveTransaction` is false and that her position has not changed.

For serialization, I build a `ChangeCharacterPosition` on a fresh GameObject and set its private spawn-point field with `JsonUtility.FromJsonOverwrite`, using the field name `nameRespawnPoint`. This avoids adding a setter just for the test. I call `Serialize`, then rebuild the command from the saved `className` by looking the type up in the Fungus `Command` assembly. This mirrors how a save is rehydrated. It also depends on `ChangeCharacterPosition` living in that assembly, which I still need to confirm.

Finally I call `DeSerialize` and check `NameRespawnPoint`. The file needs a `using Fungus` directive, and nothing outside the tests should have to change.